Report code that needs to find a server face by its name has to reach into the grouped face configuration every time. I want the server's context class to hand out faces by name directly, so upcoming player personal-info reports can resolve faces simply and consistently.

Right now the server context class in Reports.Common exposes only FaceConfig, a BLFacesConfig that holds the server's faces grouped by domain. That config already has a FacesDictionary keyed by name. Any report that wants a face by name, such as the player personal-info reports I am building, has to go through FaceConfig.FacesDictionary itself. I will add a read-only FacesDictionary property that forwards to FaceConfig.FacesDictionary. I am not building a second dictionary or copying the data. Because the property only forwards, it always matches the config and cannot drift from it.

The new property is an expression-bodied getter, so it reads FaceConfig on each call. If FaceConfig could ever be null, the call would throw. I should check how the constructor sets FaceConfig. I also need the using directive for the PersonalInfo namespace. A test should confirm that the property returns the same instance as FaceConfig.FacesDictionary.